Code that rounds to the nearest currency unit names the mode three different ways: Normal, TwoDecimal and ToNearest. The currency-settings constructors default to one spelling while the profit-and-loss code uses others. Round-to-nearest should have one agreed name everywhere, so new currency settings and the profit/loss zero and sign tests all plainly use the same mode.

Today the three constructors in this file set iRoundingType to RoundingType.Normal, next to dRoundOff of 0.01 or the passed-in dCurrencyRoundOff. The profit-and-loss builders round with FConvert.RoundOff before their zero and sign checks, but some pass RoundingType.Normal, one passes TwoDecimal and another passes ToNearest. Each call rounds to m_iDecimalInCurrency places, so TwoDecimal is probably just another name for nearest rounding rather than a fixed two places. I still need to confirm that in the RoundingType enum and in FConvert.RoundOff. Having three names makes it unclear whether these call sites really behave alike.

I will settle on RoundingType.Nearest. Each constructor will default to it, and every RoundOff call in the report code will use it. Picking one of the old names would leave the misleading one in place. The comment inside the third constructor still says "Normal" and needs rewording. Any other users of the old names, including serialized or stored values, still need a look. Alongside this, GetDifferenceAmount callers switch from ref to out. A test should show that each constructor's default rounds to nearest, and that a leftover such as 0.004 rounds to zero and produces no profit or loss label.